The blocks form no longer compiles against the current modelling and helper libraries. It still uses the old scheduler-mode and activity-list-mode values, and it imports namespaces it has no need for. The form should build cleanly again. Its optimise command should run the scheduler across the whole project, and its activities list should act as a picker. Other forms that host these list views need the same realignment.

Right now the form's optimise handler shows a wait cursor and calls Optimiser.Optimise(editor, SchedulerMode.Share). The designer code sets activitiesView.Mode to ActivityListViewMode.Default. Both of these are probably names the enums no longer have. The list-view mode enums across the solution now use role-based names such as Selector, Successors, BoundToProducer and BoundToModel. The two imports for CollectionHelpers and SegmentResources look unused in this file, and they may point at namespaces that are gone. I'll drop them rather than chase them.

For the optimiser, SchedulerMode.All is the closest fit to what the button means: a full re-optimise of the editor's project. I won't pick a narrower mode. For the activities view, the form uses the list to choose activities, so Selector matches the role. Default may have implied other columns or behaviour, and whether Selector shows the columns this dialog expects still needs a look. The other designer files that host ActivityListView, InformationListView and DocumentListView need the same remapping. The check that matters is that the solution builds. A light UI test should confirm that optimising passes All and that the activities list opens in selector mode.